Several review crawlers report a helpful-vote sample count of zero whenever the page or JSON gives no downvote figure, even when the review has upvotes. The result is impossible data: more people finding a review helpful than voted at all. When downvotes are missing, the sample count should fall back to the upvote count, so the helpful count never exceeds the sample count.

In this crawler, UsersFoundReviewHelpfulCount comes from the upvotes_count match, or 0 if parsing fails. UsersFoundReviewHelpfulSampleCount is set by parsing downvotes_count into total_count and adding count on success. On failure it is hard-coded to 0. A review with, say, five upvotes and no downvote field therefore ends up with helpful 5 of 0. The cause is that the fallback ignores the upvotes already parsed. Treating a missing downvote figure as zero downvotes gives count + 0, which is just count. I keep the ternary and change only its else-branch to count. That is simpler than parsing downvotes into a default and always summing, and it matches the existing style.

Edge cases: if both fields are missing, count is 0, so the result stays 0 as before. If only downvotes exist, the sum is already correct. The same pattern is in sibling crawlers (BR, PL, CH, US), and each needs the matching fix using its own upvote variable (count, r, reviewHelpfulCount, thumbUpCount). A test should give a review with upvotes and no downvote field and assert that the sample count equals the helpful count. It should also keep the both-present sum and the both-absent zero.